When a second updater instance starts while another one is already updating, it currently cleans up stale temp artifacts and, on failure, deletes temp files and releases a lock it never held. This can disturb the running update. The updater should only touch shared temp state and the lock once it actually owns the update lock.

Right now the run method logs its start, calls CleanupStaleTempArtifacts, and only then calls AcquireLock. The finally block always runs CleanupTemp on the zip and extract paths and then ReleaseLock. The zip path is a fixed name in the temp folder, so a second instance that fails to get the lock (probably AcquireLock throws) still wipes stale artifacts first. In finally it deletes the shared QuantumFastSell_Update.zip and releases a lock it never obtained. Both can break an update that another instance is running at that moment.

I'll move AcquireLock to come right after the first log line, set a lockAcquired flag once it returns, and wrap the cleanup and release in finally behind that flag. I keep the existing stale-artifact cleanup, but it now runs only under the lock. The extract path is per-instance (GUID), so skipping its cleanup when no lock exists costs little, since nothing was extracted yet. A test should start two instances, make the second fail to lock, and check that the first's zip and lock stay intact.